Small readability cleanup in the serializer. The generic DeserializeObject<T> and the dictionary-writing code each store a value in a throwaway local only to pass it straight into the next call. That adds noise. Inline these so the code reads directly, with no change in behaviour.

Right now DeserializeObject<T> assigns typeof(T) to a local named type and then calls the non-generic DeserializeObject(bytes, type), casting the result to T. Where a dictionary is serialized, the loop writes kvp.Key, copies kvp.Value into a local object value, and calls SerializeObject on it. After that it writes the byte length and then the bytes. Neither local is used again. Passing typeof(T) and kvp.Value straight into the calls removes the clutter. This fits the wider tidy-up of misleading names and comments in the security classes, such as renaming the rij variables to des.

This is a pure refactor. The same call gets the same arguments in the same order, so the order of writes and the output stay the same. One thing to check is the binding of SerializeObject. The old local was typed object, so if SerializeObject is generic or has overloads, passing kvp.Value directly could pick a different overload. That depends on the dictionary's value type. I still need to confirm which overload resolves today and after the edit. Existing round-trip tests for DeserializeObject<T> and dictionary serialization should pass unchanged. A byte-for-byte comparison of a serialized dictionary would confirm it.